The configuration wizard only works on Windows. Under Mono on Linux it cannot find its own files. It fails to load or save ConfigurationWizard.xml, IniConfig.xml and common/CommonConfig.xml, and it never detects whether it was started from the car, bike or truck folder. Its registry lookups of the install path also fail. We want the same wizard to start from an install tree on Linux, read and write its configuration files there, and resolve the product ID and install path as it does on Windows. We also want it testable by driving it in a Mono process.

Today every file path in this class is built by string concatenation with backslashes. Examples are Application.StartupPath plus "\\ConfigurationWizard.xml", INSTALLDIR plus "\\common\\CommonConfig.xml", and the relative "..\\..\\bancadati\\settings.ini". On Linux a backslash is an ordinary filename character, so these resolve to names that do not exist. File.Exists quietly returns false and the common config is skipped. The loads throw. The category check compares the lower-cased StartupPath against INSTALLDIR+"\\car" and friends, so it never matches and res stays -1. The debug trace file lands under a literal name containing a backslash.

The simplest fix that works on both platforms is to use forward slashes. The Windows file APIs accept "/" as a separator, and Mono needs it. Path.Combine would be the tidier choice, but it means restructuring dozens of concatenations, including the ones inside Trace messages. Switching the separator keeps each line recognisable and the behaviour on Windows unchanged for file access. The registry key strings such as "Software\\"+brandy.GetRegistryKey()+"\\PathInstallIDC3" keep their backslashes, because that is the registry's own separator and not a file path.

The registry access is the second blocker. Each lookup of the install path opens HKLM through RegistryKey.OpenRemoteBaseKey with an empty machine name, which is a remote-registry entry point. I replace it in all five places with RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Default). That opens the local hive directly and is the call Mono's registry emulation is most likely to handle. It also expresses the intent, a local hive, which the old comment had to explain.

The product ID is the third point. currentLogo drives a switch on integer IDs, and brandy.GetID() now hands the ID over as hexadecimal text. So I parse it with Convert.ToInt32(..., 16) before the switch. The brand class probably changes with this, and that needs a look to confirm the format. A malformed string would now throw a FormatException here rather than fail at compile time.

There are some edge cases. Linux filesystems are case-sensitive, so "common" versus "Common" and "ClientManager" versus "clientmanager" matter. The test sandbox links them, but a real install tree needs the same names. The category comparison lower-cases both sides, but it still compares string prefixes. On Windows, StartupPath comes back with backslashes while the prefixes now carry forward slashes, so I should check that the car/bike/truck detection still matches there. Other files concatenate paths too, such as the customer-info code and the ClientManager.exe.config lookup, and they need the same treatment. A new releaseXMLmanager also has to fit in.

For tests, the harness copies car/wizard, bancadati, Common and registry into a sandbox and starts the wizard in its own Mono process, so StartupPath and the working directory are the wizard's folder. The tests should pin several things. ConfigurationWizard.xml and IniConfig.xml load from StartupPath. CommonConfig.xml is found and its language name is regenerated and saved back. The start folder is detected as car. The relative bancadati/settings.ini is read from two levels up. The registry install-path lookups return the sandboxed values. Walking the pages with Next and Back and finishing should write ConfigurationWizard.xml back into the wizard folder rather than to a backslash-named file beside it.